Tests for the Extras board dealing run actions that pop up modal message boxes, such as the 13-card limit, "all 52 cards", or delete confirmations. These boxes block the test run. Tests need those boxes answered the way a user would, with Yes or OK, and need their texts back so they can assert on the messages.

Several frmExtras paths call MsgBox. Examples are refusing a fourteenth card, announcing that all 52 cards are dealt, and the "löschen?" YesNo confirmation in LiBoBoLoesch_Click. A modal box stops the calling test until someone clicks it, so the new ExtrasTests cannot drive these flows headlessly. I want a helper in the shared test support module, next to Daten, that runs an action and clicks through any box that appears. A WinForms Timer ticking every 100 ms still fires inside the modal loop the MsgBox runs. On each tick I look through Application.OpenForms for forms whose type name is "MessageBoxForm". I collect that form's private string fields as the text and click its first Button, which I expect to be Yes or OK. The dependence on that type name and on the button order is probably fragile and still needs a look.

If the action finishes without any box, nothing is collected. The timer is stopped in a Finally so it never outlives an exception. The texts are returned so tests can assert, for example, that a message contains "Nord hat 13 Karten". I keep one generic helper rather than changing the form code to bypass MsgBox. That way the tests exercise the real user path, including the Yes branch that deletes a board.